The app crashes when the user leaves this fragment while a network request is still running or while the timed image rotation is waiting. The callbacks still fire and then reach for an Activity or Context that is no longer there. I want these late callbacks to do nothing once the fragment is gone. I also want the baby-points conversion request to go over https.

Several WebClient.DownloadStringCompleted handlers in this fragment only check that the download had no error. After that they use Activity, either by casting it to MainActivity to set ready, or through later UI work. When a download finishes after the fragment has been detached, Activity is null and the handler throws. The place that starts flexi_service uses the fragment's Context, which can also be null by then. ChangeImage is an async loop built on Task.Delay(3000), so it has the same problem once the fragment is gone. It has a second one too: if the view is recreated, a new loop starts while the old loop keeps rotating.

The fix is to check Activity != null next to each Error check, so a late callback simply skips its work. Cancelling each WebClient in OnDestroy would be more plumbing, and there are several anonymous clients. For the service start I'll use Android.App.Application.Context, which never goes away. In ChangeImage I'll save theimg before the delay and return if Activity is null or theimg has changed, so only the newest loop keeps going. The baby-points URL moves to https. The list-parsing fragment needs the same Activity guard, plus a reset of inside where chid is cleared. Tests should leave the fragment mid-request and mid-delay with no crash, and rebuild the view and see only one rotation running.